The image slider page is hard to read because nearly every assignment and call is buried under redundant casts: values cast to object before going into object-typed properties, indexers and list methods, and app bars cast through two types before being assigned. The noise hides the real logic around app bar switching, status handling and downloads, which makes the page risky to maintain. I want these casts gone so the code reads like normal C#, while the page behaves exactly as it does now, including the app bar contents, the status messages, the saved picture names and the weekday text.

Today the page wraps values in casts that the compiler would apply anyway. The data object is cast to object before being assigned to DataContext, and the selected item before going into sliderView.SelectedItem. Resource keys are cast to object before indexing this.Resources. The menu item is cast to object before being passed to MenuItems.Contains, Remove and Insert. AppResource.DetailDownloading is cast before going into radBusy.Content, the page before Application.LoadComponent, and the flag before App.Current.Put. Each app bar lookup casts the resource to ApplicationBar and then again to IApplicationBar. None of this changes what runs; it just makes the code hard to read.

This is not a bug. It is a cleanup so the real logic stands out. That logic includes the ap1/ap2/ap3 selection, the removal and restoration of the first menu item kept in this.menu, and the reuse of button index 2 with text that the click handler relies on. My rule is to drop only casts that match an implicit conversion the compiler would insert anyway. The assignment targets and parameters here are object-typed, MenuItems is a non-generic IList, and ApplicationBar implements IApplicationBar. So the single cast to ApplicationBar stays, because the indexer returns object, and the outer IApplicationBar cast goes. I am not rewriting the menu handling, the Count == 1 check or the index lookups, even though they could be cleaner, because that would change behaviour and does not belong in this pass.

A few spots need more care. System.Convert.ToInt32 on DateTime.Now.DayOfWeek: an enum has no implicit conversion to the numeric overloads, so resolution should still pick ToInt32(object) and box the value. The index into DayNames stays the same. For the saved picture name, item.image.big.GetHashCode() is a virtual call either way, and boxing a value type first would still reach the same override. A null big value would throw in both forms. So the file name stays the same.

The risky case is overload resolution. The string key for this.Resources, the true passed to App.Current.Put, and the string passed to radBusy.Content all rely on an object-typed member being the only choice. I still need to check Put's signature. If it is generic or has a bool overload, leaving out the cast could bind differently and store a different type under "New". Whoever reads that value would then probably see something different. The same check applies to any extra indexer overload on the resource dictionary. The delegate casts on the HttpHelper callback and the Dispatcher action stay as they are, since they are needed to turn the lambdas into delegates.

Nothing outside this page should need to change. The comments about the Index lookup throwing on a short list, the ap3 path skipping InitAppBar's status handling, and the UI-thread "New" flag still describe the behaviour correctly, so I keep them.

A test should check that behaviour is the same. For status 0, 4 and 1 items, swiping between them should give the same ap1 menu item count and the same text on button index 2. Non-enterable items should still show ap2, or hide the bar on the ap3 path. A downloaded image should still be saved under the same hash-based name. The weekday text should match the current culture's day name. After a successful delete, "New" should read back as the same boolean value as before.